The unit-of-measure library these cooling-water scale models depend on now uses different names for its subunits and unit systems, so the PBTC program temperature-limit model no longer builds. Its thresholds, the shell-side temperature correction, the display-unit table and the initial NaN result all refer to names that no longer exist. The model should build against the current naming and behave exactly as before: the same zinc, orthophosphate and molybdate limits in ppm, the same 20 °F shell-side reduction, Fahrenheit display for the US unit system and Celsius for SI.

The PBTC temperature-limit model declares its thresholds as species quantities. Zinc is 0.75, orthophosphate 4.0 and molybdate 9.9, all in SpeciesSubunit.ParticlesPerMillion. It declares a 20-degree shell-side correction as a TemperatureInterval in DeltaFahrenheit. It keys DISPLAY_UNITS by UnitSystem.SI and UnitSystem.English. Solve seeds the result with a NaN temperature in Temperature.Subunit.Kelvin, which every branch later overwrites. The neighbouring scale and corrosion models are moving to new names: Ppm, MilligramPerLiter, Fahrenheit, Celsius, kelvin, mil_per_year, and UnitSystem.US. The numerics library has probably renamed its enums, and this file still uses the old spellings.

The fix is a rename of member names only. Ppm replaces ParticlesPerMillion, Fahrenheit replaces DeltaFahrenheit on TemperatureInterval.Subunit, US replaces English, and kelvin replaces Kelvin. No numeric value changes. I am not adding aliases or a local mapping layer, because the other models follow the library's names directly and this file should match them. Changing units at the same time, for example moving to mg/L as another model does, would change behaviour, and that is not the goal.

The shell-side correction needs the most care. On TemperatureInterval, Fahrenheit has to mean a difference of one Fahrenheit degree, not an absolute temperature with an offset. If it means an absolute value, subtracting it from the limits would go wrong. The doc comment says 130/140 °F becomes 110/120 °F, so I need to confirm the new interval subunit carries the delta meaning. The DISPLAY_UNITS comment warns that every UnitSystem passed to Solve needs an entry, or the lookup throws. After the rename the keys should still cover both unit systems the callers pass. I should check which members UnitSystem now has besides SI and US. A comment in a corrosion model mentions ISO, so I can't assume the set is only SI and US. The stored strings come from Temperature.Subunit.Celsius.ToString() and Fahrenheit.ToString() and are parsed back into subunits, so those enum names have to round-trip.

Anything else in this file that uses the old names also needs updating, such as species indexers and subunit parses further down. The other scale and corrosion models are being converted in the same way, and the tests probably use the old names too.

A test should pin down that the PBTC limits are unchanged. Plain PBTC should give 130/140 °F, and an AMP program 10 °F lower. A shell-side exchanger should drop both limits by exactly 20 °F. The ppm thresholds should still switch branches at the same concentrations. A US unit system should display in Fahrenheit and SI in Celsius. The result's value should never stay at the NaN seed.